When the Eyeshot model view's DataContext switches from one LinkViewModel to another, the old view model keeps its event handlers wired to the view. Its filter, action and layer events keep driving the view after it has been replaced. Changing DataContext should fully detach the view from the old view model so only the current one drives it.

EyeShotModel_DataContextChanged goes straight to the new DataContext, which it assumes is a LinkViewModel. The Attach phase of InitDesigns is what removes handlers such as ClearAllLists, EyeshotVM_EyeshotActionEvent and CurrentVM_LayerShowChanged from currentVM. According to its comment, callers run it only when the view model is already marked attached, as a lead-in to Reattach. Nothing unsubscribes the view model being left, so its events still reach this view. That wastes work and may also keep the old view model alive.

The fix is to run InitDesigns(WiringPhase.Attach) at the start of the handler, while currentVM still points at the old view model. It is guarded by a null check, because the first DataContext assignment has no previous model. I'm reusing the existing removal path rather than writing a separate unsubscribe routine, so the list of handlers stays in one place. I still need to check that the Attach phase does nothing beyond removing handlers that would be wrong for an outgoing view model. The Attach comment needs updating to cover this new caller. A test should switch DataContext between two view models, raise events on the first, and confirm the view no longer reacts to them.